When a group is deleted, the teacher's used-hours figure in the teacher/branch table only drops by one, whatever the group's hours were. It should drop by the deleted group's hours. Otherwise a teacher's remaining capacity is understated. Also, after the long grouping operation finishes, the main grid sometimes shows stale cell colours under Mono. It should repaint.

In the group-deletion path, I walk DataGridView3 and find the row whose trimmed cells 0 and 1 match the deleted group's teacher and branch (saat and hds). I then read cell 3 into vakitbulunduz, subtract 1 and write it back. The comment there even records the "drops by one per deleted group" behaviour. That is wrong once a group carries more than one hour. I should subtract saatahds, the deleted group's hours, so cell 3 stays consistent with how hours are added. I will also reword the comment. Other places that adjust cell 3 probably still need a look for the same assumption. A test should delete a group with more than one hour and check that the teacher's cell 3 falls by exactly that amount.

The second problem is in the routine that ends with sinifbelirle(), sets islemyapildimi and hides ExcelBekle. Mono does not repaint a cell whose style alone changed, so DataGridView1 can keep old colours. A full DataGridView1.Invalidate() before returning is simple and matches what the other handler now does. It is cheaper than refreshing individual cells.